Name patterns match too loosely. Any punctuation or other non-word character in a pattern acts as a single-character wildcard, so a pattern like "a-b" also matches "axb" or "a.b". Apart from '*', every character in a pattern should stand only for itself, so users can target names that contain punctuation without catching unrelated ones.

Right now preparecheck keeps letters, digits and '_', turns '*' into ".*", turns every other character into '.', and wraps the result in '<' and '>'. Callers pass the names they test through the same function and match them against the pattern's regex. Since '.' is a regex wildcard, a hyphen in a pattern matches any one character of the name. I can't just escape the punctuation, because the name side goes through this same function and its text would pick up the escape characters too.

So I'll encode each non-word character on both sides as '%' plus its four lowercase hex digits. A '%' in a name becomes "%0025", so it can't be confused with an escape. A star then has to consume whole units, so it becomes "(?:\w|%\w{4})*" rather than ".*". That way it never matches half of an escape or runs past the closing '>'. Callers that relied on the old loose matching probably need a look. A test should check that "a-b" matches "a-b" but not "axb" or "a.b", that "a*" matches "a-b-c", and that names containing '%' still match exactly.